When a station is packed with more than one controller, the list of media pools kept with the package is wrong. Only the last controller's media ends up in it, so the other controllers' media are missing. A media line is also left out when its text happens to be part of a line already listed, for example a shorter path inside a longer one. Each line the controllers need should appear exactly once. Separately, the temporary work folder created during packing should be cleaned up even when packing fails or returns early, instead of piling up in the temp directory.

Inside the media pool routine, a line is appended to resultsNonGandalf only if `resultsNonGandalf.Contains(line)` is false. That test is a substring search on the whole accumulated string. It does stop a line shared by several controllers from being listed twice. It also drops any line whose text already occurs inside a longer listed line. The existing comment admits this. Both branches that append to resultsNonGandalf, the media-pool branch and the branch for a directory that cannot be located, have the same problem. I will split the accumulated text on Environment.NewLine and compare whole lines, so only an exact repeat is skipped.

The pack loop has a bigger bug. It runs once per controller, and each pass does `mediaPoolString = AddMediaPoolsAsync(...).PumpingResult()`. Every controller overwrites what the previous one gathered, so only the last controller's media survive. I could make AddMediaPoolsAsync take the running list, but it already returns newline-joined lines. Merging at the call site is simpler: split the result with RemoveEmptyEntries and append each line not already present as a whole line in mediaPoolString. This needs mediaPoolString to start as an empty string rather than null before the loop, and I still need to check that.

The temporary folder is created inside the try, and tempPath is a local declared there. So the cleanup code that restores system paths and cancels the undo step cannot reach it. I will declare tempPath as null before the try and assign it inside. The cleanup block can then delete it with FileServices.TryDeleteDirectory when it is non-null and still exists. The success path probably removes the folder already, so the Exists check keeps a second delete harmless. Using the "Try" variant means a locked file does not hide the original exception or stop the undo step being cancelled.

A test should pack a station with two controllers whose media differ, where one media line is a substring of another. It should assert that every line appears once and none are lost. It should also force a failure after the folder is created and check that the folder is gone afterwards.